Importing a CSV into the database misbehaves in several situations. A file that has only a header row does not cleanly replace the target table with an empty one. If inserting a row fails, the temporary table is left behind in the database. If the final rename of the temporary table fails, the import still looks successful to the caller. Temporary table names can collide with a table left by an earlier import. Imports should clean up after themselves and report every failure through the return code.

`ParseAndInsert` reads the header row when `withHeaders` is true, then calls `csvReader.MoveNext()` and ignores the result. The do-while loop then reads `csvReader.Current` at least once. So a header-only file still enters the body with whatever `Current` holds after a failed move, probably the header row itself, and that may get inserted as data. I will keep the result of that `MoveNext` in a flag that starts as true. The loop exits at once when it is false, next to the existing empty-line check. This is simpler than restructuring the do-while into a while loop, and the path without headers is unchanged because the flag stays true there.

The failure paths need two fixes. When `DAL.Insert` fails, the function returns -4 but leaves the generated temporary table behind. I will drop `tableData` before returning. When `DAL.AlterTableName` fails, the code logs that the original table was deleted but the rename did not happen, then carries on as if nothing went wrong. I will return a new code, -5, so the caller can tell. `GenerateNewTable` builds the suffix from `now.Millisecond`, which only runs from 0 to 999. An earlier leftover or a quick repeat can therefore hit an existing name, and then `CreateTable` fails. Using `now.Ticks` makes such a clash far less likely without adding any bookkeeping.

The tests should check three things. A header-only import into `InterstitialPriority` returns 0 and leaves the table empty. An import whose rename is blocked, for example by a view that depends on the table, returns -5. A quoted value with doubled quotes survives the round trip, which depends on the quote escaping change in `CSVReader`.